When a beauty package config leaves out one of the Big, Normal or Small image sizes, the missing slot ends up as a bogus path ending in "UNK". It should be reported as absent instead, so the sprite loading can fall back to the previous image rather than trying to load a file that does not exist.

Today the config reader fills a three-slot imagePath array from the ImagePath table, leaving a slot null when its size is not given. It then maps every slot through Path.Combine with the config file's directory, substituting "UNK" for null. Every entry in ImagePath is therefore a string, and a missing size looks like a real path. Whatever consumes it will try to load a nonexistent "UNK" file instead of recognising the gap. I want the null to survive. Only non-null entries get combined with the directory, and the doc comment on ImagePath should say that a size not given is null.

Consumers now have to handle null. They probably need to check with string.IsNullOrEmpty, and a small IsNullOrEmpty extension on string elsewhere makes that tidy. The sprite loader should reuse the last image it loaded, and every other reader of ImagePath needs a look. A test should pin down that a config with only Big yields a real path plus two nulls, and that none of the entries ends in "UNK".